The type library cleanup lists a library as orphaned when its registered path has the form `file\index`, used when the type library is embedded as a resource inside a DLL or EXE. The file exists, so the library is not orphaned and must not be removed. Only genuinely missing files should be flagged.

Today the code walks each TypeLib id and version and opens the `version\0\platform` subkey. It reads the default value as a path and reports the library as orphaned when that value is non-empty and `File.Exists` returns false. When a type library is stored as a resource, the registered value is the host file's path followed by a backslash and a resource number, for example something ending in `\3`. `File.Exists` fails on that whole string, so a library that is still installed gets marked for removal.

The fix is to also check the path with a trailing backslash and digits removed, and to treat the library as present if either form exists. A regex anchored at the end, `\\\d+$`, removes only a numeric last segment, so ordinary paths pass through unchanged. A real file whose name is all digits is already caught by the first check. The test should register a library that points at an existing assembly with `\3` appended, and assert it is not reported, next to the existing cases for a missing file and an existing file.